The attendance code reads the PC culture as a bare CulturePC, which probably no longer resolves now that the value is held in the shared system settings. The MySQL separator checks must read the same culture every other screen uses, so number and time values keep matching the local format.

Right now this block sets isCheckingDecimal when SystemSettings.Database is MySQL and CulturePC's NumberDecimalSeparator equals the value returned by ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC(0x1F0A7E). isCheckingTime follows the same pattern, using the TimeSeparator and a second lookup. The database test already goes through SystemSettings, but the culture is read unqualified. That probably relied on a member or import that is going away. I will qualify it as SystemSettings.CulturePC rather than keep a local copy of the culture, because a copy could drift from the single setting the rest of the app reads. The compared values and the control flow stay exactly as they are.

The other attendance files need the same treatment. Their CulturePC checks on "," and their bare SoftwareType tests (Hub, WebAttn, Ingressus) should all go through SystemSettings, and the device tree's check-box handler needs a look while I am there. For edge cases, non-MySQL databases must leave both flags false whatever the culture. A test should pin down that MySQL combined with a culture whose separator matches the compared value sets the flag, and that a non-matching culture does not.